In the two-span solid slab plan, the support between the spans is drawn with the wrong hatch. That support belongs to span 1 (its right support), but the plan takes its hatch from span 2's far support. When span 1's right support is masonry and span 2's far support is concrete, the middle support loses its brick hatch. The drawing then misstates the structure.

In the plan drawing loop, for each span i after the first, the code picks the hatch for the support on the left of span i by switching on PlanCont(i).AppuiD. That is span i's right support, the far end. Its fill, though, is placed at aR1 minus PlanCont(i - 1).LappD, and it uses span i-1's bearing widths. So the geometry already treats it as span i-1's right support, and only the type lookup points at the wrong span. The fix is to switch on PlanCont(i - 1).AppuiD so the type matches the geometry. I am not changing the geometry to match the type lookup, because the intermediate support physically is the previous span's right end.

For a test, I render Affichage_Dalle_Pleine on the example file into a 1250×890 bitmap. I count dark red pixels in rows 441–448, which are the plan's middle rows. First I set span 2's AppuiD to 1 and record the count. Then I also set span 1's AppuiD to 1 and count again. The first count must be strictly larger: span 1's masonry right support produces the dark red brick hatch in the middle, and once span 1's right support becomes concrete that hatch disappears.